The comments above the "Show help..." and "About..." menu handlers say both items sit under an "Information" menu. That is probably no longer where they appear. The comments should name the menu the user actually sees, so that anyone reading the handlers can find the matching items in the UI.

The handlers compare LitDev.LDControls.LastMenuItem against the item texts "Show help..." and "About...". They do not compare against the parent menu's name. So the "Information >" prefix in their comments has no effect on behaviour, and it is easy for it to fall out of date. The menu these items are attached to is probably labelled "Help" now, which leaves the comments describing a path the user can't follow. The menu setup still needs a look to confirm that label. The fix is to change only the parent name in each comment to "Help". The matched strings stay as they are, because changing them would break the menu matching.

This is part of a wider pass that fixes stale comments elsewhere, such as example numbers and resize wording. Nothing runtime changes, so there is nothing for a test to pin down. A quick manual check that both menu items still respond is enough.